The VAT calculation in this price display uses vague local names: `tempKdv` is really the 8% VAT rate, and `result` is really the VAT amount. Anyone maintaining the gross/net/VAT split has to work out what each one means. The names should say what the values are, and the displayed figures must not change.

The method rounds the gross price to 2 places and writes it to `lblTotal` and `lblKDVTotal`. It then divides by 1 plus the rate over 100 to get the net, rounds that, and writes it to the price labels. The VAT is computed as `lblTotal` minus `lblPrice`, so net plus VAT always matches the printed total, and that value goes back into `lblKDVTotal`. The comments explain the ordering well. The variables do not: `tempKdv` reads like a temporary VAT amount when it is the percentage, and `result` hides the fact that it is the VAT total.

I only rename them, to `kdvRate` and `kdvTotal`, keeping the existing "KDV" term that the labels already use. I am not pulling the rate into a shared constant or changing how VAT is derived, because either could shift rounding or widen the scope. Both names are local, so nothing else needs to change. With 100.00 the arithmetic still gives net 92.59 and VAT 7.41, because only the names change.